The DropedItem behaviour is cluttered with noise. It has an empty public constructor and an empty virtual Main method that do nothing. The height-correction code that keeps a drop near the surface routes every assignment through throwaway backing variables. This makes a simple rule hard to read. The goal is a tidier class that behaves exactly the same, so future edits to drop handling are easier and less error-prone.

Right now the per-frame height check does two things. If the item sits below 0 it builds a new y of position.y plus 0.05. If it sits above 0.3 it builds position.y minus 0.09. Each branch copies that value into a local, then into a Vector3 copy, then into an unused backing_y, and then writes the vector back through an unused backing_position. Those backing locals are never read. The copy-modify-assign pattern is the only part that matters, because transform.position returns a struct and its y cannot be set directly. So I keep that pattern and collapse each branch to three statements: read the position, set its y from transform.position.y with the same offset, and assign it back. The two ifs stay separate and in the same order. An item raised by the first adjustment stays below 0.05, so it never ends up above 0.3 in the same frame, as before.

The empty constructor is redundant: MonoBehaviours should not define one, and the compiler supplies a default anyway. The empty virtual Main also looks unused. Because it is public and virtual, I still need to search the project for subclasses or callers before deleting it. If a test exists, it should check that positions below 0 rise by 0.05 and positions above 0.3 drop by 0.09 per update.